Parts of the in-game GUI need to react when the player's and alliance's info arrives from the server, and when a war starts or ends. Today the server-to-GUI bridge only lets them unsubscribe from those three events, never subscribe, so nothing can listen for them. Subscription should be possible for these three events, the same way it already is for the bridge's other events.

ServerGUIBridge exposes its events through pairs of static AddListenerTo…/RemoveListenerFrom… methods that do += and -= on a private EventHandler. Three of these pairs are missing their add half: playerAndAllianceInfoReceived, warStarted and warEnded each have only a RemoveListenerFrom… method. The InGameGUIController is being split into partial pieces, and its HUD now has war, alliance and shield elements. That code probably wants to subscribe to these events so it can refresh, and at present it has no way to do so. Anything that removes one of these listeners is removing a handler that was never added, which does nothing.

The fix is to add AddListenerToPlayerAndAllianceInfoReceived, AddListenerToWarStarted and AddListenerToWarEnded, each directly above its remove counterpart, with the same one-line += shape. I am not making the events public. Doing that would break from the accessor pattern used everywhere else in the file. A test should subscribe a handler through each new method, fire the event, and check the handler runs. It should then remove the handler and check it no longer runs. I still need to check which GUI pieces call these methods and confirm they remove their handlers on destroy.